Converting an encrypted PDF to Word should work for two cases: a PDF that needs a user password to open, when that password is supplied, and a PDF that has only an owner password. Today the conversion probably fails for one or both, so users cannot convert such files.

The test saves the same one-page PDF twice with PdfSharp. One copy has user password "open" and owner password "owner". The other has an empty user password and the same owner password. It then calls Util.ConvertPdf2Word with the user password as the last argument and expects the resulting docx body to contain "doc page 1". ConvertPdf2Word probably does not yet take a password, or does not pass it on to the Aspose document it opens. I still need to check how it loads the file. The owner-only case is the subtle one. An empty string passed as a password must not be treated as a real password and break opening, so the method should probably open without a password when the string is empty.

I will add the password parameter to ConvertPdf2Word and update its callers, which likely include the form that collects the password from the user. The test runs inside a BodyForm, as the nearby tests do, because the conversion probably relies on UI state. It should pin down that both encrypted variants produce readable text with Flow recognition.